When saving the form fails inside the SQL batch, the transaction rolls back quietly and the error never reaches the application. The form then carries on as though the save worked, and the user's data is lost without any warning. A failed save should be reported and the form should stay open. Separately, the load path leaves the connection open after reading.

The save builds one T-SQL batch in strzap: a begin try around the inserts that Wstaw appends, then a catch that does rollback transaction followed by return. Because the catch swallows the error, ExecuteNonQuery completes normally, and the C# side cannot tell a failed save from a good one. I want the catch to keep its rollback and then raise the error again. It should use raiserror with severity 16 and pass ERROR_MESSAGE() through a '%s' argument. Passing it as an argument matters, because a message containing percent signs would otherwise be read as format codes. Severity 16 is enough for SqlClient to throw. I'm choosing raiserror over THROW because it fits the declare-and-return style already in the batch, and THROW would also need a terminator on the statement before it. The return can stay.

Once ExecuteNonQuery throws, the existing handling around the save still needs a look. I have to confirm it keeps the form open and shows the message instead of crashing. A test should force a failure in the batch, such as a constraint violation. It should check that the exception reaches the form with the server's message text, that no rows are committed, and that a normal save still commits. In the load method, I'll also close cn right after da.Fill, since the DataTable already holds the data.